In the approval task center, the "已审批" tab should show an approved task's outcome as a readable "已通过" tag. Today only the service result ("Pass") is checked, so nobody would notice if the page showed the outcome wrongly or not at all.

Today the approval test works only at the service level. It approves a request, checks that the request ends up with BizStatus "Pass", and checks that GetMyDoneTasksAsync returns one done task whose Result is "Pass". Nothing checks what the page shows for that task. Probably the page turns the raw Result into a tag label, and that step is what needs to be pinned down.

I'll extend the same test rather than write a new one, because its seeded state already holds exactly one done, passed task. I'll use app.CreateBunit, so the page runs on the program's own services with loose script interop. Then I render the task center page (its name, dalvivikApprovalTaskCenter, is unclear) and click the tab whose id ends in "-tab-已审批". Data loads asynchronously, so the check sits inside WaitForAssertion. That check reads the tag in the active pane's table and expects "已通过". The test file needs the Bunit and RenvaNo.Pages usings.